Weapon slots 1, 2, 5 and 6 have a first cooldown of 60 seconds. After that it drops to 5 seconds. So the opening use of these quick weapons feels broken and doesn't match later play. Every cooldown, including the first, should be the steady value: 5 seconds for slots 1, 2, 5 and 6 and 60 for slots 3 and 4.

Right now all six fields, w1_cool_time through w6_cool_time, start at 60. The doc comment says the first cooldown of each slot lasts that long. Once it ends, Update resets slots 1, 2, 5 and 6 to 5 seconds and slots 3 and 4 to 60. So the light weapons get one long wait before they settle into their real rhythm. The reset values in Update are already the ones intended, so I only need the initial values to match them. I don't need to touch the reset logic. I'm setting w1, w2, w5 and w6 to 5 and leaving w3 and w4 at 60. The comment changes to say the slots start and reset to the same value.

These are public fields, so any value saved on the component in a scene or prefab will probably override the new default. Those serialized values still need a look. A test should start a fresh session, fire slot 1 and check that it is ready after 5 seconds. It should also check that slot 3 still takes 60 on both its first and second use.